Two dump/restore tests overlap. One covers issue 55: a text default dumped with SQL syntax must be in force again in the base restored from it. The other covers issue 58: a NODROP dump keeps a default and a CHECK whose lines are longer than 127 characters. Each builds its own table, dump and restored base. Issue 55 should be covered inside the NODROP test, with one restore checking that the default comes back as the same text, and the separate test should go.

Today UneValeurParDefautTexteRevientDUnDumpSql starts from EditeurSqlTestsM3.Articles() and creates a Boutique2 folder under Déclarations.AppRacine. It creates STK4 with a DEFAULT ('Sud') constraint on DEPOT and dumps with NODATABASE SQL. It then restores BOUTIQUE2 from that dump, inserts only REF and expects "X6|Sud". UnDumpSansDropGardeLesLonguesContraintes already does its own dump and restore to check that long defaults and CHECKs survive NODROP. So issue 55 is really a narrower case of the same round trip. Keeping both means two restores and two directories for what one scenario can prove. I drop the standalone test and widen the remaining test's summary to name both issues. The summary says the dump is NODROP SQL and that the default must return as the text it was.

The wider summary only holds if that test's body really uses a text default and the SQL form of the dump. I still need to look at its body, and extend it if it lacks either. The assertion that matters for issue 55 is on the value an insert takes when the column is left out. It must be the bare text, like Sud, and not a value that still carries the quotes or parentheses of the constraint expression. The inserted row should be read back trimmed, as the old test did, so padding on the columns does not decide the result.